In the device security configuration screen, the "Lost Keys" button is meant to read the keys stored on the controller back into the key fields. Today, pressing it leaves the private and public key fields unchanged even when keys are stored, and no message appears. Users who have lost their keys need the stored values shown, and a test should guard this.

The lost-keys handler in frmDeviceSecurityConfiguration sets a one-second ReadTimeOut and writes the request 70, 85, &HF0, 12, 111, 5. It then asks ReadBytesAPI for 23 bytes. If DataReturned is Nothing, the fields keep their current values and no message is shown, which matches what users see. The reply is probably one byte longer than 23, so the read never yields a usable result and the code quietly does nothing. I want to ask for 24 bytes. That is the whole fix. I don't want to add a fallback that fills the fields from a partial reply, because a short or shifted read would show wrong keys. I'll leave the parsing that begins with Check as it is, though I should check that its indexes line up with a 24-byte reply.

For the test, I put the simulated controller into configuration mode. Then I store a private key of 1 through 8 and a public key of 11 through 18, reading back the acknowledgement after each command. Next I open frmDeviceSecurity, click BtnSetupSecurity, and press btnLostKeys in the dialog that appears. The test should require PriKey1 and PriKey8 to read "1" and "8", PubKey1 and PubKey8 to read "11" and "18", and AuKey8 to read "0", since that key was never stored. Exceptions raised inside the dialog callback need to be captured and rethrown after the dialog closes, so a failure in there can't just hang the test.